The rare coin shower, bought from the in-game buttons during a normal stage, has no end-to-end test. We need one that covers the whole flow. The shower's offer should first ask the server about its reserved free item and show a price of 5 rubies. Without enough rubies the player is pointed to the shop and nothing is bought. With enough rubies the purchase goes through, the rubies are spent, 100 coins land on the plate and the popup closes. Later offers should not ask the server again. Without this test, a regression in a paid item can go unnoticed.

Other stage flows in this test class already run against a GameHost started on a stage, with a scripted server, and advance time with EngineHost.RunUntil. The rare shower flow is not covered. It has several steps that are easy to break. NormalButtonMessageHandler.ClickBtnRareShower opens the RareItem popup. On the first offer it queries /api/item/getReservedItemKey with an itemReservationType of COIN_SHOWER_100. The price on the Buy button then depends on whether the reserved free one was already used. The purchase goes to /api/rareItem/buy, after which coins are queued onto the plate. I want one test that fixes all of this in place.

For setup I start the Moon stage and zero both free and paid rubies. I script the reserved-key reply with rewardYn true, so the offer is the paid one. I raise Time.timeScale to 5 so the coin pour finishes within a reasonable RunUntil budget. I count showered coins by registering a callback on the coin queue with RegiesterAfterGetCoin and counting O_Coin_1 coins. I count by type rather than checking totals, because only the shower's coins should add to the count, and that keeps ordinary stage drops from probably skewing it. I read the price from the "Label (Amount)" label under "Normal Buttons/Button (Buy)" and expect "5". Reading the label the player actually sees is better than reading a data field.

The insufficient-ruby case matters most. Clicking Buy with zero rubies should raise a notice popup. I close it with PopUpExit, and no buy request may be recorded. Then I give 5 free rubies, script a buy reply with rubyAmount 0 and click again. The test waits until exactly 100 coins have showered. It then checks a single buy request with productId COIN_SHOWER_100 and itemKey -1, a total of 0 rubies, and a closed popup. The Sent, Click and NoticePopup helpers probably already exist in this class. I still need to check that NoticePopup finds the shop notice and not some other popup.

Last, I click the shower button a second time. The popup should open at once, and there should still be only one getReservedItemKey request. That fixes the rule that the reservation question is asked once. A caching bug would show up here as a second request or as a popup that waits on the server. No production code needs to change for this test.